When a device's Java close call raises an exception, the service object still treats the device as open, even though its holder thread has been told to exit and its listeners are torn down. Afterward the device should report as closed after any close attempt, failed or not, so callers see a consistent state.

Today close() handles a Java exception in two branches. One branch builds a PointOfServiceException from the known exception class. The other builds a generic OPOS_E_FAILURE for an unknown class. Both branches delete the local class reference, set exitThreadEvent and throw. Only the success path, guarded by jex.ToUInt64() == 0, sets deviceIsClosed. So after a failed close the holder thread removes its listeners and releases its references, yet deviceIsClosed stays false. The object claims to be open with nothing behind it.

I will set deviceIsClosed = true in both failure branches, just before exitThreadEvent.Set(). That way the flag is already set when anything waiting on the event wakes up. I could instead stop signalling the thread on failure, but then the thread and its references would leak, and the existing comments say that signal is meant to happen on every exit path. The comment above the success check needs rewording. The sibling service objects need the same fix, and their close doc comments should be updated. A test should make the Java close throw, once with a known exception class and once with an unknown one, and check that the exception still propagates and deviceIsClosed ends up true. A clean close should also still set the flag.